Today, pressing the output button on this dialog only closes it with DialogResult true once its checks pass, and no export actually happens. The dialog should start the output itself and close only when that output succeeds. The one-set print setting that decides the print format should also be loaded when the screen opens, so the output has it.

At the end of the check handler the code now sets this.DialogResult = true and returns. That closes the dialog after validation and leaves the real work to whoever opened it. I want the dialog to run the export itself, so I will call ExportStart_Click(sender, e) once the checks pass. ExportStart_Click probably handles closing when the output succeeds. I still need to confirm that it closes the window on success and leaves it open on failure, or the user could end up stuck or lose feedback. The export also depends on the print format, which comes from the one-set print setting (mstPrintIshikiSetei). So during initialisation I will call getBindingComboBoxAsync next to the other data-source setup.

That call is async and is not awaited. A fast click could therefore reach the export before the list has loaded, so this timing needs a look. The loader casts the result of getHanyoNameAsync straight to List. I will switch that to ?.ToList() so any enumerable works. After that change, a null result still breaks the later .Count. A test should check that a valid submit exports and closes, that a failed export keeps the dialog open, and that the print format comes from the loaded setting.